Game data records with a Description, Icon and IconRound currently drop any "Positive" and "Negative" integer values in the exported JSON. The parser skips them, so game code cannot read them. These values should be parsed and exposed on the data class like the other fields.

Right now the Parse loop handles the known property names, including IconRound, and falls through to the else branch for everything else. That branch probably throws the value away with a discard call. So "Positive" and "Negative" in the data files are read past and lost. I'll add two int properties with private setters, matching how Icon and IconRound are declared. Then I'll add two branches in the property-name chain that read each value with ReadAsInt32().Value. This is the same pattern the sibling data classes use for their integer fields.

I'm not giving them special defaults in InitEmptyComponent, so an empty component keeps 0 for both. That seems like a reasonable "none" value, though I should check that no consumer expects -1 the way string IDs do. ReadAsInt32().Value will throw on a JSON null, as the other int fields already do. A test should parse a sample object containing both keys and assert the values. It should also parse one that omits them and assert they are 0.